Disposing a sprite does not take it out of the game's component collection, and other code has no way to learn that a sprite has been disposed. Code that holds sprites, such as a new state-rewind feature, also needs to tell whether a screen-space point (possibly NaN) lies on a sprite, taking its layer into account.

Right now Sprite.Dispose unhooks AdjustWidthHeight from LayerValue.BaseValue.ScaleChanged, hides the sprite and calls base.Dispose. It never removes the sprite from Game.Components, so a disposed sprite probably stays registered there. I'll remove it from Game.Components before base.Dispose. The sorted sprite batch gets the same removal in its own Dispose. After base.Dispose finishes, I'll raise a public Disposed event, so holders only see it once teardown is complete. Holders could poll a disposed flag instead, but an event fits the existing EventHandler style and needs no per-frame checks. The null check keeps it safe when nobody subscribes.

For hit testing, the existing Contains works in the layer's own coordinates. I'll add PointInside, which first maps the point through Layers[Layer].FromViewport. It returns false for a NaN X, which probably stands for "no pointer". A test should show that a disposed sprite leaves Game.Components, that Disposed fires exactly once, and that PointInside handles NaN and layer transforms correctly.